My.Windows should expose exactly the windows its class writes out by hand, each through one cached field. Today the class also lets the compiler fill it with every window type in the project, which probably clashes with the hand-written members and keeps the project from building.

MyWindows carries a MyGroupCollection attribute for System.Windows.Window. It names Create__Instance__ and Dispose__Instance__ as the factory methods and "My.MyWpfExtenstionModule.Windows" as the default instance. With that attribute, the compiler generates a property and backing field for every Window subclass. The class also declares fields such as m_MainWindow by hand, so the generated members probably collide with them. They would also pull in windows like the new test windows without anyone choosing to. I could drop the hand-written members and rely on the compiler. I prefer to drop the attribute instead: an explicit list is easier to read and decides which windows appear.

With the attribute gone, the comment no longer needs to say the method names are fixed for the compiler. The properties still call Create__Instance__ and Dispose__Instance__, and the comment should say that. Every window that code reaches through My.Windows now needs its own property and field, and the remaining windows still need a look. A test should pin down that the project builds, and that My.Windows.MainWindow returns the same instance on two reads.